No test covers the component that makes an object copy only its parent's position. It should follow the parent's translation and ignore its rotation. Without a test, a change that lets the parent's rotation leak through, or that breaks following altogether, would go unnoticed.

The walking tests cover the rig and the options, but nothing checks ChildOnlyPosition from the VRStep namespace. That component has a locParent field, and the child is supposed to follow that transform's position while keeping its own orientation and offset. I'm adding a fact to WalkTests, plus the VRStep using, instead of a new file, because the component belongs with movement. The test makes the component, gives it a fresh parent, and places the child at x = 1. It then runs a frame so the component can probably capture its start offset. Next it moves the parent to z = 5 and rotates it 90° about Y.

If rotation leaked through, the offset would swing and x would change. So the assertion pins the child at (1, 0, 5), within the tolerance of Vector3 equality. I use Unity's Vector3 equality, which is tolerant, rather than a hand-written epsilon. The extra frame before moving the parent matters, because setup probably happens in Start.